The relevant-occurrences section of the DMP diabetes documentation has two bugs. When it is not yet known whether a documentation is the first one, the screen shows the follow-up annotation, while validation treats the same document as a first documentation. Before Q3-2015 the "not set" error never appears, even with every checkbox left empty. Both cases should behave consistently and flag missing input correctly.

In InitializeControls the annotation is picked with IsFirstDocumentation.GetValueOrDefault(false). A null value therefore falls through to the follow-up text. The existing comment notes that ValidateMandatoryFields treats a missing value as a first documentation. I'd rather align the UI with validation than change the validation, because validation decides what is required and the label should describe that. So the default becomes true. The comment also notes that this method throws if Document was never assigned. That is untouched here.

The validation condition has a grouping error. The stroke clause is written as (!IsPreQ32015() && !_chkStroke.Checked), and before Q3-2015 that whole clause is false, so the error is never set. The intent is that stroke is ignored before Q3-2015 and required to be unchecked from then on. That is (IsPreQ32015() || !_chkStroke.Checked). Before Q3-2015 the clause is true and the other checkboxes decide. After it, a ticked stroke box suppresses the error, as before. I'll update both comments to describe the new behaviour.

Tests should cover four cases. A null IsFirstDocumentation should show SR.AnnotationFirst. Pre-Q3-2015 with nothing ticked should set ValMsg_NotSet. Post-Q3-2015 with only stroke ticked should set no error. Post-Q3-2015 with nothing ticked should still set the error. IsPreQ32015 probably depends on the current date, so the tests may need a way to control it.